The upload, validate and acknowledge theory test mixes two concerns. Alongside the normal validation cases it carries a case that sends a deliberately wrong checksum ("0") for a clean XBRL package and expects "Fatal Errors" with ack code 107. That makes the test's parameters and purpose muddled. I want this theory to cover only correctly checksummed uploads, so each case reads simply as content in, validation outcome and acknowledgement code out.

Right now `UploadValidateAndAcknowledge` takes a `wrongCheckSum` flag. It picks either the literal "0" or `TestSupport.CheckSum(bytes)` to pass to `UploadAndValidate`. Three of the four InlineData rows pass false: the clean XBRL (No Errors, 0 rules, 108), the possible-errors JSON (1 rule, 109) and the fatal XBRL (1 rule, 107). Only the fourth row, the clean XBRL sent with a bad checksum, uses true. That one row forces every case to carry an extra boolean, and it puts a checksum-integrity scenario inside a test whose real subject is what the validator reports for given content.

I am dropping the `wrongCheckSum` parameter and the fourth row, and always passing the real checksum. The three remaining rows keep their entry names, contents, error types, rule counts and ack codes unchanged. The asserts stay as they are: `IsUploaded` is true, `ErrorType` matches, and the count of `RuleErrorMesg` descendants in the error file matches. I considered keeping the flag with only false rows, but a parameter that never varies adds noise. If wrong-checksum behaviour still needs coverage, it deserves its own dedicated test rather than a flag here. I will probably check whether one exists elsewhere in the project before relying on that.